The small front window has a right-click menu with "Show Full", "Links" and "Exit", but the menu never appears on the form and none of its entries do anything. "Links" is always empty, and picking a link would not open it. The menu should appear when the user right-clicks the window. "Show Full" and "Exit" should act like the window's existing full and close labels. "Links" should list the current favourites, grouped by category. Choosing a link should open it the same way the main window does. This lets users reach their favourites from the compact view.

Right now `contextMenu1` is built in the designer but never attached to the form, because the form's `ContextMenu` is never set. Its items have no `Click` handlers. `loadMenus` has an empty body, and so does `menuItemLinks_Click`. The labels `labelMenuMiniFull` and `labelMenuMiniCLose` already have handlers that switch to the full view and close the window. `loadWebForMenu` already exists: it takes a category ID and a `MenuItem` and returns that item filled with the category's links. The pieces are there; they just are not connected.

The first step is to assign `contextMenu1` to the form. I will wire `menuItemRootFull` to `labelMenuMiniFull_Click` and `menuItemRootExit` to `labelMenuMiniCLose_Click`. That way the labels and the menu share one code path and cannot drift apart.

For the links, I will make `loadMenus` clear `menuItemRootLink.MenuItems` and then walk the category table from `ClassXMLFavoritesWork.getTableFavorites()`. For each row it creates a `MenuItem` named after the category and adds it through `loadWebForMenu`. I plan to call `loadMenus` from the menu's `Popup` event rather than once at load. Building only at load would show stale data after the user edits favourites in the main window. Rebuilding on every popup is cheap at this size, and clearing first stops the submenus from piling up.

Clicking a link needs an ID. From how `menuItemLinks_Click` is meant to be used, the leaf items' text probably begins with the web ID followed by '#'. I should check in `loadWebForMenu` that this is true and that the handler is wired there. The handler takes the text before '#', loads the entry with `ClassXMLWebWork.getWebFromXML`, and opens it with `ClassURL.openWeb`, passing the URL and the browse preference. Before that it applies the same registration condition that FormHome applies before opening a link, so both windows behave the same. If the text has no '#', `IndexOf` returns -1 and `Substring` throws. A missing entry would also fail. Both cases land in the existing `errorManager` through a try/catch rather than crashing the form.

A test should check these points:
- Right-clicking the window shows the menu.
- "Links" has exactly one submenu per category, with that category's links, and opening the menu twice does not duplicate them.
- Choosing a link opens its URL.
- "Show Full" and "Exit" match the labels.
- A link item with malformed text gives an error message, not an exception.